LevelupUI hides and restores one of the role head module's UIs using the bare number 2. Nothing at the call site says which UI that is, so a reader cannot tell what the level-up effect suppresses. If the role head's numbering ever shifts, the calls break silently. The call should name the UI it means, consistent with other callers of the role head module.

In OnStart, LevelupUI calls SteinModuleManager.HideOrShowUI on DefineRoleHead.MODULE_ID with index 2 and false. OnStop makes the same call with true. The comment only says "UI group 2", which tells a reader nothing. LevelupGeneralUI and QuestGameDivination pass the same literal 2 for the role head. The same module is addressed as 0, 9 and 24 elsewhere, and DefineFellow and DefineQuest are also called with bare numbers. Every one of these is a magic number. I am replacing them with named ids on the module define classes, so this file's 2 becomes DefineRoleHead.POP_TEXT_UI.

Behaviour must not change. POP_TEXT_UI has to equal 2, so I need to check its definition before relying on it. The hide in OnStart and the show in OnStop must use the same id, or the pop text stays hidden after the level-up effect. I'm also changing the other callers that pass 2 for the role head, so they all refer to the same UI by name. The comments that say "group 2" could name the UI too. No logic changes, so a test only needs to confirm that the pop text hides when LevelupUI starts and shows again when it stops.